Helper usage across the forms has drifted apart. The same jobs go through different class names in different screens: auto-scaling and layout, formatting decimal quantities, and parsing numeric input. The "error" prefix on warning message boxes also comes from several places, including a constant on the main form and a separate message-text class. I want every screen to use one layout helper, one decimal formatter and one input parser. The error prefix should come from the project's resources, so the wording stays consistent and lives in one place. What the user sees must not change.

Right now the inventory form calls ApplyAutoScale on a ControlLayoutHelper straight after InitializeComponent. It formats volume, mass, shelf stock, the remanent quantity and the map/total stock button text with QuantityFormatter.FormatDecimal. When printing a barcode, printing a graphic label or opening the product view fails, it builds the warning text from FormMain.ctmsg_BladPrefix plus the exception message. Other screens do the same jobs under other names. The quantity dialog uses ControlHelper for auto-scale, ScaleControl and ApplyFormLayout. It uses DecimalInputParser for ParseDecimal and IsScannerKey. The packing and receiving forms take their error prefix from TekstKomunikatu.Blad. So there are several spellings for one responsibility, and the error prefix text is defined in more than one spot.

The fix I'm going for is to point every caller at one class per job. LayoutHelper takes over layout and scaling, including the static GetCachedFormat. DecimalExtensions.FormatDecimal takes over quantity formatting. NumericInputParser takes over input parsing. Properties.Resources.MessageBoxTextBlad supplies the error prefix. I could keep the old classes as thin forwarders, or leave the FormMain constant and have it read from resources. Both would keep two names alive and let new code pick either one. Moving the call sites to one name per job is what actually removes the drift, even though it touches many files.

Behaviour has to stay the same. The quantity text boxes keep their Specified gating, so an unspecified value still leaves the box untouched. They keep the null-coalescing to string.Empty, which assumes the formatter can still return null. I need to confirm DecimalExtensions.FormatDecimal has the same signature and null behaviour as the old call. The map/total button concatenates two formatted values with no coalescing, so a null there becomes an empty segment, as it does today. The output format itself, including decimal separator and trailing zeros, must match what QuantityFormatter produced, because operators read these numbers on the device. In this file I refer to the resource class as plain Resources, while other files qualify it as Properties.Resources. I need to check that this file's usings resolve Resources to the project's resource class and not to some other type.

The resource string must hold exactly the text the old constants held, separator and trailing space included. Otherwise every warning box will show the prefix glued to the message or worded differently. The old FormMain and TekstKomunikatu values may differ slightly from each other. If so, I need to choose one wording on purpose rather than by accident.

Beyond this form, every remaining reference to ControlLayoutHelper, ControlHelper, QuantityFormatter, DecimalInputParser, FormMain.ctmsg_BladPrefix and TekstKomunikatu.Blad across the project needs to move over. That includes places like the size-text helper that formats volume when PokazM3ZamiastXL is set, and the packing quantity label logic. The old definitions can be removed only after a full build shows no callers left. The ordering in the constructor matters: auto-scaling must still run after InitializeComponent, because it walks controls that only exist then.

Tests should check that FormatDecimal gives the same strings as before for whole numbers, fractional values and zero, and keeps its null case. ParseDecimal and IsScannerKey should behave identically on the quantity dialog. The error prefix resource should match the previous prefix text exactly. A quick check of the inventory form should show that forcing an exception in label printing still raises the same warning box text.